The menu interfaces carry a lot of members that nothing uses. Examples are the full IMenuSwitch contract, the extra collection methods, and Shortcut and IsAncestorOf on menu items. Cut them back to what the code actually needs. The switch class documents its members only through cref links to IMenuSwitch, so its XML docs must still read correctly and build cleanly once that interface is emptied.

The switch class documents Current, Enabled, EnabledString, DisabledString and Toggle with summaries that are only see-cref links to the matching IMenuSwitch members. IMenuSwitch is being reduced to an empty marker interface. Its Key, ParentMenuId, Current, Enabled, Status, EnabledString, DisabledString and Toggle declarations all go away. After that, those crefs would point at members that no longer exist. That probably causes unresolved-cref warnings, which could fail the build if warnings are treated as errors. It would also leave the class with no readable documentation. The interface's own summaries are the text worth keeping, so I carry them into the class directly: "Current value (active branch).", "On/off state.", "Text shown when enabled.", "Text shown when disabled." For Toggle, I write a local cref to Enabled, which still exists on the class.

The alternative is to keep IMenuSwitch's members so the crefs stay valid. That defeats the point of trimming. The class members themselves and their bodies stay as they are. Other places that reference IMenuSwitch members, or the removed collection methods, still need a look across the project. I have no behaviour to test here. The check is a documentation build with no unresolved-reference warnings.